When an element value contains characters that have to be escaped, the EDIFACT segment comes out broken. Truncating to the element's maximum length can split an escape sequence, and an escaped "+" at the end of the segment is stripped as if it were a separator. Both cases should produce valid output.

At present the segment builder cuts over-long parts with Substring(0, element.MaxLaenge). That counts the escape character as its own position, so a masked character costs two slots. The cut can also land between "?" and the character it masks, and a dangling "?" then escapes the segment terminator. The trailing-separator loop has a related flaw: it strips any final trennerSeg, even when it is an escaped "?+", which leaves a lone "?".

I will walk the text and count an escape plus the character after it as one unit, so the limit is measured in logical characters. An escape at the very end counts alone. For the trim, I only strip a separator when an even number of escape characters comes before it. That way "??+" still counts as a real separator. Tests should cover a value with a masked comma that fits exactly at the limit, and a value ending in "+".